The simulator's pipe client throws a NullReferenceException in its connection health check when exactly one of the read or write pipes is null. In that half-torn-down state it should cleanly uninitialize instead of crashing. The same fix is needed in the sibling pipe component.

The health check computes two flags. `a` is true when both `m_ReadPipe` and `m_WritePipe` are null. `b` is true when each pipe is either connecting or `IsConnected`. If neither holds, it calls `Uninitialize`. The trouble is that `b` dereferences both pipes unguarded. When only one pipe is null and its connecting flag is false, reading `IsConnected` throws. When the connecting flag is true, the short-circuit skips the null pipe, but the other side can still be the null one. I want a single null pipe to count as "not healthy" so it falls through to `Uninitialize`.

Putting the two non-null checks first in `b` does this without changing behaviour when both pipes exist, because `&&` short-circuits before any dereference. One consequence: with one pipe null, `b` is now false even if that pipe's connecting flag is set, so the client tears down.

I considered only guarding the dereference while letting a connecting flag keep `b` true. I reject that because a null pipe marked as connecting is not a state the client can recover from; tearing down is the right outcome. The other pipe file uses the same expression and gets the identical guard.

Tests should cover:
- read null with write connected, and the reverse: expect no exception and one `Uninitialize` call;
- both pipes null: nothing happens;
- both pipes non-null and connected: no teardown.